Anyone holding only the logging read role (Elmerio.Event.Logging.Read) can change how many days built-in logs are kept, because the logging settings form posts under that same role. Saving those settings should need the service role (Elmerio.Event.Service.Read), while reading the logs stays open to the logging role. A test should prove this through MVC's real authorization filters, not by calling the action directly.

The POST Settings action on LoggingController is guarded by EventBrokerAuthorize with the logging read role, so a log reader can change DaysKeepBuiltinLogs. Moving that attribute to Elmerio.Event.Service.Read is a one-line fix. The harder part is testing it. Calling the action method directly never runs its filters. So the helper needs to go through a ControllerActionInvoker. I subclass it and override InvokeActionResult to keep the ActionResult instead of executing it. That avoids needing views or a working response. The helper casts the result to RedirectToRouteResult and returns its "action" route value plus the stored days. Guard turns any other outcome into an exception type name. The denied case probably redirects to "Unauthorized" and the success case to "Index".

The form reuses the current BuiltinLogsFilePrefix so that only the days value changes. I turn off ValidateRequest on the controller. The fake request must report HttpMethod "POST" so the HttpPost selector matches, and it must expose Headers. The fake response needs a Cache, because the authorize filter probably sets cache policy once a user passes. The test sets 7 first. With the logging role alone it should give "Unauthorized:7", with the days unchanged. Adding the service role should give "Index:8".